The test world can only load a room by building a fresh session from an area and a room name. Tests need to reload a room with an existing session, so they can check that session flags and state carry over. A trigger registered once should not come back on re-entry.

Right now World.Load takes an AreaKey and a room name. It always builds a new Session(area) with Level set to the room, puts it on a new Level, makes that the Engine.Scene, calls LoadLevel with IntroTypes.None, and runs one Update. Because the session is always new, a test cannot reload a room while keeping the flags and state that an earlier load set. The intro-car test needs exactly that. After the register trigger sets its flag, a reload with level.Session should no longer add RegisterIntroCarTrigger.

I'll make the Session overload the core one and keep the area-and-room signature as a one-line wrapper that builds the session and calls it. That way every existing caller keeps working. Copying fields onto a new session would be fragile. The caller's session object is now passed straight in and shared, so the reloaded level mutates it. That is fine for these tests, and probably intended. The test should pin down that a reload with the old session drops the already-registered trigger, while a fresh load through the area and room still behaves as before.